Payment files report the wrong currency. Both the list of rows due for payment and the details of a generated payment file take the currency from the customer's payment information. That value can be missing or can disagree with the currency the order was actually priced in. For example, an Australian order should come out as AUD. Finance needs the currency of the order itself, so that amounts are paid in the right denomination. Where an order has no currency recorded, the current behaviour should stay as it is.

Both queries in this class currently fill CurencyType straight from pi.CurrencyType. The first is the DueRows constant that feeds the "due for payment" list. The second is the query behind the payment file detail download. So the currency printed next to TransactionAmount or Amount is whatever the customer entered with their bank details. It has nothing to do with the order. The order detail row carries its own od.CurrencyID, and that is the currency the price was quoted in, so that is the value that should win.

I want the smallest change that keeps the column name and shape intact, because the Excel model DownlaodExcelFileModel and the API consumers bind to CurencyType. I'll keep its unusual spelling unchanged. A correlated subquery, SELECT CurrencyCode FROM Currency WHERE CurrencyID = od.CurrencyID, wrapped in IFNULL with pi.CurrencyType as the fallback, fits the existing style. The TransactionAmount column already does the same kind of thing with Inspection and od.Price.

A LEFT JOIN to Currency would also work. However, the second query already has several joins and a GROUP-free shape, and the subquery keeps each column self-contained. It also cannot multiply rows.

Edge cases to handle:
- od.CurrencyID is null: the customer's stored type comes through as before.
- The ID points to a row that no longer exists: same result, the fallback is used.
- Only CurrencyCode is used, not a symbol, because the file wants a code.

The two queries need the same expression so that the due list and the generated file agree. I should check that the Currency table actually has CurrencyID and CurrencyCode columns under those names in this SQLite schema. I also need to confirm that orders created through the channel insert path set CurrencyID; otherwise the fallback will hide the fix.

The end-to-end payment test should assert the currency on both sides. The get-customer-type row should return CurencyType of AUD for the Perth order, and the get-payment-details row for the generated file should also return AUD. That proves the order's currency flows through from due rows to the paid file.